Two problems in route optimisation. First, when a distance between two regions is stored in the cache table, the departure region, latitude and longitude are saved as 0, so a cached route can't be found again by its origin. Second, a dealer whose distance can't be computed (for example, one with no coordinates) gets picked as the nearest first stop. Such dealers should come last, and cached rows should record the real origin.

The insert into the two-region cache sends constant 0 for CIKIS_BOLGE, CIKIS_ENLEM and CIKIS_BOYLAM. The destination fields already come from bolge2's BAYI_KODU, ENLEM and BOYLAM. The origin values are available on bolge, so I bind those instead, mirroring the varış side. With that in place, the test lookup can filter on cikis_bolge = 600001 and varis_bolge = 600002, which is a meaningful key. Before, it used ls_firma_id because the origin column was useless. Any lookup code that reads this cache by origin probably also deserves a look, since old rows carry 0.

In the optimisation, candidates are sorted by MESAFE ascending. A dealer whose distance lookup failed appears to carry -1, and -1 sorts ahead of every real distance, so it becomes the "closest" stop. I keep the -1 value itself, because the step still reports KM -1 and the test expects "600012>600014 -1". I only map -1 to int.MaxValue inside the sort key. Filtering those dealers out would silently drop a delivery, which is worse than visiting it last. The test should add a dealer 600014 without coordinates alongside 600012 and assert the order is 600011>600012 at 11 km, then 600012>600014 at -1.